When only part of a draggable flag label is invalidated, for example while something is dragged across it, the label is redrawn badly. A small ellipse and shifted text end up squeezed into the dirty region instead of the whole flag. The flag should always paint as one complete ellipse with its text centred across the full control, however little of it needs repainting.

Right now OnPaint fills the ellipse into e.ClipRectangle and lays out the text rectangle from it as well. The clip rectangle is only the invalidated area, not the control's bounds, so a partial invalidation draws a shrunken ellipse inside that area. For example, when only the left half is dirty, the whole shape lands in that half, and the text is centred on the wrong span. Drawing against this.ClientRectangle fixes both. The Graphics clip still limits what reaches the screen, so the other half keeps the correct pixels from the earlier full paint. I'm not inventing my own clipping. I just stop treating the clip as geometry.

While I'm here, DrawString allocates a new SolidBrush and a StringFormat on every paint and never disposes them. I'll use Brushes.Black and put the StringFormat in the same using block as the fill brush. A test should build a DraggableLabel, invoke OnPaint with a clip and ClipRectangle covering only the left half, and check that a pixel near the right edge of that half is painted. That pixel lies inside the full-width ellipse but outside the largest circle that fits in the half.